On the audio output page of the system settings, the source group dropdown does not follow what the view model puts into its list of audio source groups. Groups filled in or changed after the page binds never appear, so the user cannot pick the right audio source group.

Today `SourceGroups` is a plain `List<EnumberEntity>`, created once by the auto-property initializer. `List` raises no change notification, so the bound ComboBox only sees what the list holds when the binding is first read. Groups are probably filled later, during loading, so the dropdown stays empty or stale. `SourceGroupsChangedCommand` and `BtnLeftCommand` work on a ComboBox bound to this data.

One fix is to assign a new list and raise a property change. But the property is a bare auto-property with no notification, and callers would have to remember to replace it. A better fix is an `ObservableCollection` of the same type: the instance stays the same, and `Add`, `Clear` and indexing behave as before. That needs the `System.Collections.ObjectModel` import. Code that uses List-only members such as `Sort`, `AddRange` or `ForEach` on `SourceGroups` still needs checking. If the collection is filled from a background task, changes probably have to run on the UI thread. A test should check that, after loading, the dropdown lists the groups, and that clearing and refilling the collection updates it.